The document viewer cannot cope with a TIFF scan whose file carries no resolution information. Some scanners save such TIFFs, and when a category's archived document is one of them, the viewer should still load and show its page, just as it does for PDFs. Today opening such a document in frm_Visualizzatore does not produce a usable page, so users cannot view those scans at all. I want the viewer to show a single-page TIFF without resolution tags as one page. I also want an automated screen test covering this, next to the existing PDF viewer test.

The screen test for frm_Visualizzatore today has one fixture, DatabaseVisualizzatore. It sets up a test database and a temporary archive folder, picks the "Contratti firmati" category and builds a two-page PDF with PdfDocumentBuilder. It writes that PDF as "Contratto_Rossi.pdf" and archives it through the same steps as the bulk archiving. The single test, CercaLaCategoriaEMostraIlDocumento, brings the form up, selects the category and checks for two pages, the current document number and the "Rossi" field. Nothing covers image formats. A scanned TIFF missing its XResolution/YResolution tags is probably where the viewer goes wrong, since something derives page size from a resolution that is absent. I still need to confirm the exact spot in the viewer's loading code and fix it there, so that a missing resolution falls back to a sensible default.

For the test I want a second fixture that archives a TIFF instead of a PDF. Copying the whole fixture would duplicate the parameter setup, the category lookup and the archiving steps. So I make the base constructor protected and give it the database name, file name and file bytes. The public parameterless constructor chains to it with the old name, "Contratto_Rossi.pdf", and the PDF bytes, which now come from a private static Pdf method. The existing test keeps its setup. DatabaseVisualizzatoreTiff derives from it with its own database name, "bf_test_schermi_visualizzatore_tiff", so the two fixtures never share a database. Because derived construction runs the base constructor, Archivio, Categoria and Dispose all carry over unchanged.

I write the TIFF by hand rather than pull in an imaging library, so I control exactly which tags exist. It is little endian with the first IFD at offset 8. It has nine entries: width and height of 2, 8 bits per sample, no compression, photometric 1, one sample per pixel, 2 rows per strip, a strip offset and a strip byte count of 4. Each entry is tag, type, a count of 1 and the value as a 32-bit int, so each is 12 bytes. After the entry count and a zero next-IFD offset, the strip starts at 8 + 2 + 9·12 + 4, and the four grey bytes follow. No resolution tag and no resolution unit are present, which is the whole point. The byte writer must stay consistent with that offset arithmetic.

Bringing the form up needs the same sequence the PDF test already uses: the constructor, the follow-up steps through Passo, Show, checking the category dropdown, then selecting the category. I move that sequence into a public static Mostra(int categoria) on VisualizzatoreTests, and the caller closes the form. The list of tolerated licence-module messages becomes a static readonly field, since both tests need it. The PDF test then only keeps its page and field assertions.

The new VisualizzatoreTiffTests class uses IClassFixture<DatabaseVisualizzatoreTiff> and joins the "Accessodb.ini" collection, so it never runs in parallel with the other database screen tests. It sets the Italian culture like the PDF test. It then asserts that the ImageViewer holds exactly one image. Mostra already fails on any unexpected message after the category is selected, so an error dialog from loading the TIFF is caught too. The form is closed in finally.

The test must pin down that a resolution-less TIFF loads as one page with no message. It must also keep the PDF test green after the refactor, since its fixture now goes through the new constructor path.